The import of the ledger balance file goes wrong in two ways. The header line "GrootboekNr;Omschrijving;Saldo" that we write at the top of the intermediate file comes back as a data row, so a bogus record with the column names as values ends up in the results. Worse, if a spreadsheet row has no Data element in the first, second or fifth cell, the whole import crashes with a NullReferenceException. Missing cells should become empty values and the header should not appear as data.

Right now the schema written for IMPORT.TXT sets ColNameHeader=False, so Jet treats the first line of the file as data. The conversion code always writes "GrootboekNr;Omschrijving;Saldo" as that first line, and the existing comment says it plainly: the GrootboekNr value in that row is the literal text "GrootboekNr", which isn't null, so the Sql filter doesn't drop it. Switching the schema to ColNameHeader=True makes Jet use that line as column names, which fits what the file really contains. Dropping the header line would also keep it out of the data. But the columns would then have no names, and the query probably refers to GrootboekNr by name, so I keep the header and change the flag.

The crash comes from reading regel.Saldo.Value, regel.GrootboekNr.Value and regel.Omschrijving.Value directly, when any of them can be null if the cell has no Data element. I'll check each one for null and fall back to string.Empty. For Saldo, an empty string then goes through the decimal-separator replace and TryParse. The parse will probably fail, and saldo stays empty, which is what I want. An empty GrootboekNr is probably what the Sql null filter is meant to catch, but I should check that Jet reads an empty delimited field as null.

Tests should cover three things. First, a file whose header no longer shows up as a row. Second, rows with missing first, second or fifth cells, which should import without an exception. Third, a normal row whose decimal saldo is still rounded the same way as before.